The plotting and polling code is hard to read and easy to misread. The variable that holds the left edge of the x-axis is called "max", a cast clutters the scale line, and the lock wait is a bare literal. Across the app, device Mode values and the 500-sample recorder length are bare numbers. Behaviour should stay exactly the same.

In the redraw path, when the pane is not zoomed, the code sets XAxis.Scale.Max to the X of the last rolling point. It then builds an XDate from that maximum, steps it back by numPoints * updateInterval / 1000 seconds, and assigns the result to Scale.Min. That value ends up as the minimum, but it is named maxValue, so the next reader may think the window is computed the wrong way round. I am renaming it minValue. The arithmetic, including the integer division the comment describes, stays as it is. The cast to PointPair is probably redundant because the list element is likely already a PointPair, so I am dropping it. I still need to check that the element type allows this.

In the runner loop, the local int timeout = 1000 feeds Monitor.TryEnter. I am replacing it with a shared mutexTimeout. That value must stay at one second so that the "skip this tick" comment remains true. A test should confirm that the axis window and the skip-on-busy behaviour do not change. The other files get the same treatment: RegMode in place of Mode literals, and RECORDER_SAMPLES in place of 500.